Packet IDs in the client are written in several styles. Some classes use PACKETID names such as ePKTID_StartBattleSeizer or HTTP_GUILD_BUFF_GET_RES, and others use versioned ePacketID names such as Proto_StartBattleSeizerResult_V_1_4. This makes lookups and pooled-packet access confusing. The seizer battle start result packet should use the same single, class-named packet ID scheme as the rest of the packet classes.

Today PKT_StartBattleSeizerResult sets its own PacketID from PACKETID.ePKTID_StartBattleSeizerResult. In two places, the result processing and the logging path, it calls cPacketManager.Instance.Allocate with PACKETID.ePKTID_StartBattleSeizer. It does this to reach the request instance so it can read TowerId. That only works if the ID it passes matches the ID the request class registers under. The request class PKT_StartBattleSeizer and PKT_FinishBattleSeizerResult are moving to ePacketID.PKT_StartBattleSeizer and ePacketID.PKT_StartBattleSeizerResult. If this file kept the old enum, it could look up a different slot and read a fresh request with the wrong TowerId, or fail to compile once PACKETID goes away. I could alias the old names, but mixing two enums is exactly the confusion being removed. A plain rename that mirrors the class name keeps Allocate lookups easy to check by eye.

Nothing else in the file's logic changes. m_MarbleLogID stays GameStart, and the retake-versus-first-seizure logic still reads TowerInfoList the same way. The other seizer, guild buff and user info packets need the same rename in step, and any remaining PACKETID references elsewhere still need a look. A test should check that the result packet, after Allocate, reads the same PKT_StartBattleSeizer instance that was sent, and that the ID values match what the server expects.